The main menu player's reset code zeroes out rotations and positions with hand-built values such as Quaternion.Euler(0, 0, 0) and new Vector3(0, 0, 0). Readers have to parse these to see they mean "no rotation" and "origin". The reset should state that intent directly and keep exactly the same behaviour.

In the reset path of MainMenuPlayer, the root is moved to StartPosParent and turned to Quaternion.Euler(0, -90, 0). Then the first child's world rotation and this transform's local position and rotation are cleared using Euler(0, 0, 0) and a freshly constructed zero vector. After that, Apply and R are scheduled with Invoke. Euler(0, 0, 0) yields the identity quaternion and new Vector3(0, 0, 0) equals Vector3.zero, so swapping in Quaternion.identity and Vector3.zero changes nothing at runtime. It only makes the "clear to neutral" intent obvious.

The root's -90 yaw is a real, non-neutral value, so I leave it as an Euler call. The Invoke timings and the comment also stay as they are. No other code needs to change. There is no behaviour to test beyond checking that after a reset the child and local transforms still end up at zero position and identity rotation.